The consumable thumbnail code still uses the old consumable enum member names, PowerupArenaConsumable and RemainingMarchShortening. Those names have been renamed elsewhere to FixedBoost and MarchShortening. Update the thumbnail code so it builds again and keeps its behaviour: fixed boosts show only their duration, and march shortening still shows its percentage text.

Right now the variation-text builder branches on consumableMaster.Code.Type equal to ConsumableType.PowerupArenaConsumable, so those consumables show only the formatted duration and the percentage is dropped. The switch over value types also has a case for ConsumableValueMasterType.RemainingMarchShortening, which casts to ConsumableValueMasterMarchShortening and shows the gain above 1 as a percentage. The data model probably renamed these members to FixedBoost and MarchShortening. I only need to follow that rename and fix the comment to match. Remapping values or adding a new branch is not needed. I still need to check whether FixedBoost covers exactly the set of consumables the old member did.

Adding a using alias of Color to UnityEngine.Color points to a new Color type somewhere in the imported namespaces, probably from the renamed models, which would make Color ambiguous. The alias is better than fully qualifying every use. A test should check that a fixed boost with a percentage set still shows only the duration, and that the march shortening percentage text is unchanged.